The identifier field on StructObj is named `cyc`, which tells a reader nothing about what it holds. Every object's numeric id, the key used to index collections, should be reached under a clear name across the structure, SAP, load and result code. This keeps the indexing logic readable and safer to maintain.

In this collection class, the lookup-or-create path writes `cyc` when it makes a new item. The create-by-name path also assigns `cyc` from `getFreeCyc(1)`. The cleanup loop compares `this[so.cyc]` with the item before clearing UNDEFINED objects. So `cyc` is really the object's integer id and its slot in the indexer. Nothing in the name says so, and that makes code like `this[so.cyc] = null` hard to follow. I am renaming the field to `mId`, following the `m` prefix already used by `mName`.

This is a pure rename. Behaviour should not change, but every reference to the field has to move with it. That includes `Add`, the model's node, point, frame and face release methods, the SAP element copy and `genName`, the `Index` properties on load and analysis cases, and the results code that collects node ids. The reflection copy calls the `Item` indexer with `((StructObj)o).cyc` as its argument, so it has to move to `mId` too.

I am leaving `getFreeCyc` and the other short fields such as `cye` and `cyo` alone for now. A test should pin down unchanged behaviour: an item is stored at its id, a new named item gets a free id, and the UNDEFINED cleanup still clears only slots that still hold that item.